The union battle main menu misbehaves when its assets load asynchronously and whenever the ranking refreshes. After a key visual, banner or reward sprite load, the menu's setup either repeats the step it just ran or jumps to the wrong step, so the screen can stall or skip parts of its setup. In the ranking panel, the "waiting" text stays visible even when entries exist, and old ranking rows are not cleared, so the first one lingers next to the new list. The menu should move through its setup steps in order and show a clean, correct ranking.

The menu runs two step-driven state machines that set `State` before returning whenever a load runs asynchronously, so the next call resumes at the right step. Several of these assignments are wrong. In the second machine, case `0u` starts the key visual load and then sets `State = 0`, and case `1u` starts the banner load and sets `State = 1`. Each one resumes at the step it just finished, so the load starts again instead of moving on. The reward-item load there sets `State = 4`, which skips whatever step 3 does. The first machine has the same kind of fault: after the banner load it sets `State = 8`, and after the reward load it sets `State = 7`. Both jump far ahead of the step that probably comes next.

The fix is to have each asynchronous branch resume at the step that follows it. In the second machine that means 1 after the key visual, 2 after the banner and 3 after the reward items. In the first machine it means 2 after the banner and 3 after the reward. The synchronous path does not touch `State` in these branches, so it should stay as it is. I could rework the machines to advance the state in one shared place, but these branches each set their own value, so correcting the numbers is the smallest change that keeps the structure. Before I settle on the values, I still need to check which case each load sits in within the first machine, and that cases 2 and 3 really are the next steps and not numbers that only look right.

The ranking block has three separate faults, and they appear in both machines. First, the waiting text is set active in the empty branch and also in the non-empty branch, so it covers a real list. The non-empty branch should turn it off. Second, the cleanup loop starts at index 1, so the first existing child under `m_UnionRankingItemRootTra` is never removed. Third, the loop passes the `Transform` from `GetChild` to `UnityEngine.Object.Destroy` instead of its `gameObject`. Unity does not allow destroying a Transform component, so probably nothing is removed at all. The loop needs to start at 0 and destroy `GetChild(i).gameObject`.

Iterating by index while destroying is fine here, because `Destroy` is deferred to the end of the frame, so `childCount` and the child indices stay stable for the rest of the loop. A side effect is that the old children still exist when the new `ItemPool` instantiates its items under the same root in that frame. Anything that counts children right after this would see both sets, and I should check that nothing does. The empty-ranking branch keeps its existing behaviour, and I am not changing the pool size logic or the loop that fills the pool.

Since the same faults appear in both machines, I will fix the state values and the ranking cleanup in both. That way one menu path does not keep the old behaviour. I also want to remove the comments that describe the broken behaviour, and change the one about the waiting text so it says the text is shown only for an empty ranking.

A test should run each machine with `IsSynchronous` false. It should check that after each load `State` holds the next step index, and that the key visual and banner loads start only once. For the ranking, it should populate the root with a few existing children, then refresh with a non-empty list. After the frame, only the new items should remain and the waiting text should be inactive. With an empty list, the waiting text should be active.